The date and time format enums used to build ECF export file names have vague, inconsistent member names. Some describe a field order, some describe a missing separator, and one just says "hour". Readers cannot tell what a name will produce. The enum members should be renamed so each name shows the exact output pattern, and every file-naming property should use the new names. The generated file names must not change.

EcfArquivoMemoriaFiscal builds NomeArquivo as "MF", then the CaractereSubstituir "#", then the DataHora date and time joined by underscores, ending in ".txt". NomeArquivoBinario has the same stem without the prefix and ends in ".mf". The date comes from HelperDate.FormatarData with FormatoData.AnoMesDia, and the time from HelperTime.FormatarHora with FormatoHora.HoraMinutoSegundo. The problem is the enums. AnoMesDia, Ano_Mes_Dia, Sem_Barra and Hora say nothing exact about digits or separators. I am renaming the members to pattern-style names: AaaaMmDd, DdMmAaaa, yyyy_MM_dd and HHmmss. I am only renaming existing members, not adding new format values beside the old ones, because keeping both sets would leave two names for the same output.

The rename breaks every caller. The subclasses EcfArquivoMemoriaTotal and EcfArquivoMemoriaFitaDetalhe override both names with the same pattern. The classes that use Sem_Barra and Sem_Dois_Pontos, the EMFD constructor, and EcfLeituraMemoriaFiscal all need updating in the same pass. I still need to check that HelperDate and HelperTime map each renamed member to the format string it produced before. Sem_Barra becoming DdMmAaaa, and Hora becoming HHmmss, are the mappings most worth confirming. A test should fix DataHora and assert the exact NomeArquivo and NomeArquivoBinario strings for each class, so a changed mapping fails loudly.